On the pump editor's Regulation page, the control rules that belong to the selected pump cannot be managed. The Insert button of the secondary rule list is hidden or has no effect, so users cannot add a rule for the pump or delete one. Inserting should create a rule tied to the current pump and select it, and Delete should remove it again.

When a pump such as PU1 is selected in the MasterEditor and the tabPageRegulation page is shown, the SecondEditor lists that pump's rules from mw_Control, which start as C1 and C2. Its btnInsert probably sits inside a container that stays hidden on this page, or the insert does not fill in the link to the master pump. Either way, the user cannot manage rules from here. I need to find out which it is. The fix needs three things: the button and every parent up the chain are visible, a new row gets PipeID set to the selected pump's MUID, and the grid moves to the new row so that btnDelete acts on it.

The test should pin down each step. It walks the Parent chain from btnInsert and asserts every control is Visible. It clicks Insert and expects three MUIDs, with the third row's PipeID equal to "PU1" and the grid's CurrentRow on that row. Then it clicks Delete and expects exactly C1 and C2 to remain. Checking that the new row is current matters because otherwise Delete could remove an existing rule.